Exporting audit logs to CSV from the audit logs tab silently truncates large result sets. The export reuses the on-screen search, module, date and admin filters, but it only returns the first chunk of matching rows. Logs beyond that are left out of the file without any notice. Administrators rely on these exports as complete records, so the export should contain every audit log that matches the current filters. It should still show the "No audit logs to export." warning when nothing matches.

Today the export command builds the same filters as the on-screen list and calls _auditLogService.GetAuditLogsAsync once, with page 1 and a page size of 10000. The comment above that call says plainly that it holds at most 10000 rows. The problem is that the server probably clamps page size to its own maximum, so the real cap may be even lower than 10000. Either way, one request can never return everything for a large audit history. Nothing tells the user the file is incomplete.

I don't want to raise the magic number, because that just moves the ceiling. Instead I'll loop over pages at the largest size the server accepts and keep going until all items are collected. Other list screens likely need the same complete-fetch behaviour. So I'll put the loop in a shared helper under HRSystem.Client.Helpers, PagedFetchHelper.FetchAllAsync, which takes a delegate of (page, pageSize) and returns the accumulated items. The view model then passes a lambda that forwards the filters, and it no longer has a page number or size of its own.

The empty check becomes a simple count on the returned list. The CSV projection iterates that list instead of result.Items. The helper has to handle a null or empty page and stop when the last page is short or the total is reached, so it never spins forever. Tests should cover three things: exports spanning several pages include every row exactly once, the filters are passed unchanged on each page request, and an empty result still produces the warning without opening the save dialog.